With the queue-based audit trail switched on for an entity ("EnableQBasedAuditTrail" set to Y), counterparty audit logging goes wrong in two places. First, the check for whether a counterparty already has rows in Q_CounterParty_Master_Log queries a column that the log table does not use, so the check cannot work. Second, when a log row is written to the Q log table, its CML_ID is taken from the regular CounterParty_Master_Log. The IDs then do not follow the table they land in and can collide or leave gaps. Audit rows should be found correctly, and their IDs should be numbered within their own table.

The existence check in the Q-based branch runs a select against Q_CounterParty_Master_Log with CM_ID as both the selected column and the filter. The insert further down names the log columns with a CML_ prefix, for example CML_SequenceNo and CML_ID, so the counterparty key in the log table is probably CML_CM_ID. Querying CM_ID there either throws or never matches. The comment after it notes that an empty result makes the flag false, so a broken lookup quietly sends the code down the wrong path. I'm switching both the select list and the WHERE clause to CML_CM_ID and keeping the @CMID parameter as it is.

strQ picks the log table the row goes into, but the table passed to GetNextValue is hardcoded to CounterParty_Master_Log. When strQ names the Q table, the next ID is computed from a different table's maximum. That can reuse values already in the Q table or jump ahead of them. I could add a separate branch for each table, but passing CommonDBName plus ".." plus strQ is simpler and always keeps the ID source and the target in step, whatever strQ resolves to. The prefix pattern matches the existing one, so the only thing to confirm is that strQ is a bare table name with no database prefix, which is how it is probably built.

I also need to check that the column-existence logic and the column lists still match the Q table's schema, though I don't expect changes there. A test should enable the flag for an entity, save a counterparty twice, and confirm two things: the existence check finds the earlier Q log row, and the Q log rows get consecutive CML_IDs unaffected by rows in the non-Q log table.